The native-wrapping code in the metadata model is cluttered: pointer dereferences are written as `(nativeClientGroup)->…`, with redundant parentheses. That makes the unsafe initialisation harder to read and review. It should read as plain pointer access, with behaviour unchanged.

ClientGroup.Init copies data from a native ClientGroup pointer. It copies sName and sPrintname into new strings. It then loops over nClients and nClientGroups and wraps each entry of ppClients and ppClientGroups in a managed Client or ClientGroup. Every access wraps the pointer in needless parentheses, `(nativeClientGroup)->`. The parentheses change nothing, because `->` on a simple identifier binds the same way either way. They only add noise and look like leftovers from macro-style code. The Client constructor and Client.Init have the same form, so I am cleaning them in the same pass to keep the style consistent.

This is a purely textual cleanup. The loop bounds stay `i < nClients` and `i < nClientGroups`, the field reads stay the same, and the order of the calls is unchanged. Nothing about null handling moves; Init still dereferences the pointer without a check, as it does now. A test only needs to confirm that a ClientGroup built from a native struct still yields the same names, client count and nested group count.